The event helper in OSIsoft.AN only raises plain and generic EventHandler events. Classes that implement INotifyPropertyChanged, such as the new analysis runtime-information and management view models, each have to write their own null-checked PropertyChanged invocation. I want one shared helper for all of these events. The plain EventHandler raise should also be usable as `handler.Raise(this)`.

Today ANEventHelper has two static Raise overloads, one for EventHandler and one for EventHandler<T>. Each invokes the handler null-safely with EventArgs.Empty or with the given args. Nothing covers PropertyChangedEventHandler, so the new view models would each need their own null-conditional invoke and their own `new PropertyChangedEventArgs(name)`. I'm adding a third Raise that takes the handler, the sender and a property name, builds the args and invokes null-safely, using the same pattern as the others. That keeps a single way to fire events across these classes.

I'm also making the first parameter of the EventHandler overload `this`, so it can be called as an extension. ANEventHelper is already a static, non-nested class, so the compiler allows this. Existing static calls still compile. The PropertyChanged overload stays non-extension for now.

A test should check that a null handler does nothing. It should also check that a subscribed handler gets the right sender and PropertyName.